The test for the weapon's critical bonus checks "not another weapon" only through a recorded hit with resourceBone, never through a real swing. I want that check done the same way as the knife's: the player swings his bare hand at the live zombie joe, and every swing must do its plain damage and never a critical one. The test also needs to survive joe biting back over many swings, or it becomes flaky.

Right now the test swings the held knife at zombieJoe up to 40 times, stopping once a 50 shows up. Each pass records before minus after health and puts joe's health back. It then despawns joe and checks other weapons through Hits("resourceBone"), expecting 10f. That helper does not go through ExecuteAction, aiming and the frames that follow, so it may not catch a crit that leaks into ordinary melee. I'll turn the body of the loop into a local Swing() that returns the damage done. Then the knife loop and a bare-hand pass can share it. After Hold("meleeHandPlayer"), twenty swings must each do exactly 5 damage.

Joe bites back, and with up to 60 swings in total the player could be worn down or killed partway through. So Swing() also resets p.Health to GetMaxHealth() alongside joe's health. Despawning joe has to move until after the bare-hand swings. The block hit and the hit on someone else's zombie keep using Hits with the knife, still expecting 10f. The Select over Enumerable.Range needs System.Linq in this file, which I still need to check. The knife asserts stay unchanged: a 50 appears, and every hit is 25 or 50.